PoNonLinearValueLegend3 has no public way to be created from the start and end corners of the legend in viewport coordinates. Callers must create it some other way and then set `start` and `end` by hand. Please provide a public constructor that takes the two corners. The managed `lowerUpperBoxes` and `maxValueSize` fields also need to be bound to the native node, so they can be read and written on a freshly made legend.

Right now PoNonLinearValueLegend3 has the protected internal constructor that takes a ConstructorCommand, plus an existing constructor taking an IntPtr and a ConstructorCommand, with a dispose path in its body. Its `m_lowerUpperBoxes` and `m_maxValueSize` members are declared, but nothing in this class hooks them to the native field container. I will add a `new` InitializeManagedFields that creates each one through SoFieldContainer_addField with the names "lowerUpperBoxes" and "maxValueSize" and then calls base.InitializeManagedFields, so the inherited fields such as `start` and `end` are bound too. This is the same shape that PoLinearValueLegend, PoCurve and PoArrow are getting. The public constructor taking (SbVec2f _start, SbVec2f _end) chains to the existing this(IntPtr, ConstructorCommand.CreateInstance) path using NewNativeObject("PoNonLinearValueLegend3") and then assigns start.Value and end.Value. I reuse that existing constructor rather than copying PoLinearValueLegend's CommonConstructor and try/finally, because it already seems to handle disposing on failure.

I am also moving the `using` directives inside the namespace, matching the sibling files. One thing I still need to check: whether the IntPtr constructor actually calls the new InitializeManagedFields before start and end are touched. Because it is declared `new` and not an override, a call made from base code would not reach it. A test should build the legend from two corners, then read back start, end, lowerUpperBoxes and maxValueSize without errors.